When looking for the newest PDF a state screen has written for a form, the lookup should match only files whose names really end with the form's file name, in either letter case as Windows does. Today the search can match stray files or depend on platform matching rules, so the wrong PDF may be reported.

LatestPDF currently asks Directory.GetFiles for the pattern "*" plus the form's file name, then keeps whichever match has the latest write time. That leaves the decision about what "ends with" means to the file system's pattern matcher. Its rules are loose. A three-letter extension in a pattern can also match longer extensions, and short 8.3 names can match as well. Any wildcard characters in strFileName would also be treated as pattern syntax. Case handling probably also follows the platform rather than the stated intent. So a leftover file such as a renamed backup could be picked as the "latest" PDF.

I'll list every file in the folder and filter with EndsWith using StringComparison.OrdinalIgnoreCase. That states the rule exactly: a literal suffix with either letter case. The guards for an empty name and a missing folder, and the newest-write-time loop, stay as they are. I need System.Linq for Where, and I still have to check whether the file already imports it. The doc comment should mention the case rule. A test should cover several things. A prefixed file whose name differs only in letter case should be found. A file whose extension merely starts with ".pdf" should be ignored. When two files match, the newer one should win. An empty name should still return "".